The validateField logic on MPParameters, with its pre and post event handler plumbing, uses names that say nothing. The method is fbz, and its handler delegates are fae and faf. The same holds across the partial class, where dozens of delegates and helpers carry three-letter names. Anyone reading or debugging the event wiring has to work out which delegate belongs to which method. Behaviour must not change. Each name should make plain which method and which phase (pre or post) it serves.

Today fbz wraps the field validation in a publisher scope named "table:MPParameters.validateField". It builds an XppPrePostArgs only when fae or faf is set. It calls fae with _fieldIdToCheck and reads the possibly replaced id back. After computing status, it calls faf with the updated id, the Post marker and the result, then takes the handler's return value. Nothing but the scope string ties fbz to validateField, or fae and faf to its pre and post phases. The scope string is the key, so I rename the method to _validateField and the delegates to validateFieldPreHandler and validateFieldPostHandler. That follows the pattern the other partial files use, such as numRefMPDependentNumPreHandler/PostHandler. I keep the leading underscore because a plain validateField probably already exists elsewhere as the entry point. That still needs a look before I settle the name.

This is purely a rename. The guard that builds the args object only when either handler exists has to stay intact, because the post block reuses prepost_args. The static field declarations in the shared delegate file and every caller of fbz have to change in the same step, or the build breaks. Anything that subscribes to fae or faf by name, such as event registration code, probably needs updating too. A test should attach a pre handler that swaps the field id and a post handler that overrides the result, and check that both still take effect. It should also check that with no handlers attached the method returns status unchanged.